Acting on a multi-object selection is awkward. Deleting several selected objects, such as a few measures, has no single operation, and undo does not restore them all in one step. There is also no way to find the table that holds an arbitrary object. Selection-level delete, rename and table lookup need both, and each bulk action should be one undo step.

The generic object list only stores its items, gives a count and enumerates them. Deleting a group means calling Delete on each object, and every call probably becomes its own undo entry. Deleting one object can also take another with it, for example a table and its measures, so a later item may already be removed when its turn comes. I will add a Delete on the list that wraps the loop in the first item's handler BeginUpdate/EndUpdate, with EndUpdate in a finally. The loop works on a copy of the items and skips any object where IsRemoved is set. An empty list returns early.

For the table lookup I will add a GetTable extension that does a type switch. A Table returns itself, table objects return their Table, a level goes through its hierarchy, a folder asks its container, and anything else gives null. Tests should check that deleting two of three measures leaves one, that a single undo brings back all three, and that a selection of measures reports their table.